A module's member table is unreliable when it is queried through the namespace-style lookups. Calling GetMembers(ns) or ResolveName(ns, name) before anything has read the Members property returns an empty result, because the table is never built on that path. The background runtime import can also overwrite the imported members and reset the completion flag while the table is being built on another thread, which can leave an inconsistent or half-merged table. Both lookups should always see the full merged set of resolver and runtime-import members, whatever the call order or threading.

The module keeps three pieces of state: _otherMembers, which the runtime import fills; _members, the merged table; and _isComplete. Complete() returns early if _isComplete is set. Otherwise it gets the resolver's members, adds each runtime-import entry whose key is non-null and not already present, and then sets the flag. The import callback assigns _otherMembers and clears _isComplete so that the next Complete() rebuilds the table. The overrides GetMembers(IDocumentNamespace) and ResolveName read _members directly, and their own doc comment says they see an empty table until Members has been read once. That is the first bug.

The second bug is a race. The import runs as a background action and writes _otherMembers and _isComplete with no synchronisation. If it does this while Complete() is running, the build can finish with _isComplete = true after it has already iterated the old _otherMembers, and the newly imported members are then never merged. The fix is one private lock object. Complete() runs its whole check-build-set sequence under it. The import callback takes the same lock only to publish _otherMembers and clear the flag. The ModuleManager.Instance.GetMembers(obj) call stays outside the lock, so a slow import does not block readers. With this ordering, a build either sees the new members or gets invalidated after it finishes. A volatile flag on its own would not close the check-then-act window, so I am not using one.

Both overrides now call Complete() first. A rebuild swaps in a new dictionary from Resolve rather than mutating the old one, assuming Resolve returns a fresh instance, which still needs checking. Readers that run after Complete() returns only read _members, and that should be acceptable here. The resolver-wins rule and the skipping of null keys stay the same. A failed import still leaves the fields untouched.

Tests should cover three things. ResolveName and GetMembers(ns) must return resolver members without Members having been read first. A member added by a later runtime import must appear on the next lookup. A resolver entry with the same name as an import entry must keep the resolver's value.